In the layer class, isBackgroundShown, isTextShown and isVisible each store true in a throwaway local and then XOR their hidden flag with it. This is noise that makes simple negations harder to read. Clean these up without changing what any of them return.

Each of the three accessors declares a local bool b set to true and returns its flag (backgroundHidden, textHidden or hidden) XORed with b. That is just negation of the flag, and the local adds nothing. The same pattern of single-use temporaries is being tidied in several other classes, such as isEmpty on the piece set, the iterator's next and the timer thread's run loop, so I handle this file the same way. I fold true directly into the expression and keep the ^ true form. The existing comment on isBackgroundShown already explains it as plain negation, so the code stays close to what readers see elsewhere. Rewriting to ! would also be correct, but isEmpty on the piece set keeps the XOR, and keeping it here makes the edit purely mechanical.

Behaviour must stay the same. The Synchronized attribute stays on isBackgroundShown and isTextShown, and isVisible stays unsynchronized, as before. A test should check that each getter returns the opposite of its hidden flag for both true and false.